The data helpers that run a SQL command and return a scalar, run a non-query, or check whether a row exists accept only a finished command string. Any value must therefore be pasted into the SQL text, and text containing quotes or other special characters breaks the statement. Callers should be able to pass values alongside the command text and have them bound, while every existing call keeps working unchanged on both the SQL Server and Access back ends.

Right now ExecuteScalar, ExecuteNonQuery and IsExists take just commandText. ExecuteScalar and ExecuteNonQuery each open a connection, build a SqlCommand from the text and execute it, and IsExists simply wraps ExecuteScalar. A caller has no way to supply a value except by concatenating it into the string. I want to add a trailing params object[] argument to all three. That keeps every current call source-compatible, because with no values the loop over values does nothing and behaviour stays as it is. The interface and the OleDb implementation have to change in the same way so the factory contract stays uniform. IsExists forwards its values on to ExecuteScalar. GetRecordCount and GetList stay as they are for now.

For parameter names I use @p0, @p1 and so on, in array order. OleDb binds parameters by position rather than by name, so requiring the command text to use them in that same order makes one call work on both providers. I note this on the interface. A null value is sent as an empty string instead of DBNull, and I document that as well. A test should confirm three things: a value containing an apostrophe round-trips through ExecuteNonQuery and comes back through ExecuteScalar, a call with no values behaves as before, and a null value is stored as empty text. It should also check that IsExists honours the values it is given. Callers that still concatenate can probably be migrated later.